The hint laser logic decides what to do when the hint beam hits a block by comparing the block type against bare numbers such as 0, 1, 3, 99, 1000, 9998 and 9999. Nobody reading it can tell which block each number means, and if the block type numbering ever changes, the hint laser will quietly disagree with the rest of the game. Please make these checks refer to the game's named block types so the intent is readable and stays in step with the shared definition. The hint laser must behave exactly as it does now.

Two places branch on `hit_block_type`. While the hint shot is being traced, blue (0) and purple (99) targets, the range 1 to 3, 9998 and 9999 each call `LaserViewAdd()`. Values above 1000 and below 1009 are treated as bounce blocks, and the hint then allows nine bounces. When the saved views are replayed, the code returns early on a purple hit (99), but only when the type is neither 9999 nor 9998. The logic is fine; the problem is that the numbers mean nothing without outside knowledge.

`GameBase.BlockType` already names these kinds of block, so I will compare against its members, cast to `int` because `hit_block_type` holds integers. Blue and purple become `NORMAL_TARGET_BLUE` and `SPECIAL_TARGET_PURPLE`. The 1 to 3 range becomes `NORMAL_TARGET_YELLOW` to `NORMAL_TARGET_GREEN`. 9998 and 9999 become `ITEM_WITHTARGET` and `ITEM_NONE`, and the exclusive lower bound of the bounce range becomes `FLOAT_TARGET`. I prefer the shared enum over local constants in this class because a second copy of the numbering is exactly the drift I want to avoid.

The risk is subtle. Each member must hold exactly the value of the literal it replaces, or the branches change behaviour. That matters most for the ranges. The yellow-to-green check only keeps meaning "the normal targets between them" if the enum orders them contiguously as 1 to 3. The bounce check is strictly greater than `FLOAT_TARGET`, so `FLOAT_TARGET` itself must be 1000 and must stay outside the range. I need to check these values in `GameBase` before relying on them. The upper bound of the bounce range, 1009, probably has no matching member, so I will leave it as a number rather than invent one. The rest of the file may hold further literals that deserve the same treatment later, but I will keep this change to these two blocks.

There is no new behaviour to test. A useful check is that each enum member used here equals its old literal. A second check is that replaying the hint for a blue, yellow, green, purple, item and bounce block, and for the type just above `FLOAT_TARGET` and 1008, takes the same branch as before.